Level files store decimals with a point, for example "(0,0.3,0)" or a speed of "1.5". On phones set to a language that writes decimals with a comma, such as German, these values are misread or fail to load, so objects end up in the wrong place or move at the wrong speed. Positions, rotation speeds and path speeds should load the same on every device, whatever its language. Separately, when a level is started in test mode, the game loads the player's current level instead of the one chosen for testing. It should load the chosen level.

Right now `getVector3` strips the brackets, splits on commas and calls `float.Parse` on each part with the current culture. The doc comment even says so. The level reader does the same for `RotateVelocity` and for the splineMove `Speed`. Under a culture like de-DE the point is not the decimal separator, so a value like "0.3" is not read as 0.3. The level 10 laser, which sits at y 0.3, is where this shows up. The file format is fixed: the components are separated by commas, so the numbers can only ever use a point. The parser should say that outright instead of depending on the device.

I'm passing `CultureInfo.InvariantCulture` to each float parse. The other option is to force the thread or app culture at startup. That would also change how the rest of the game formats numbers and text, which is not what this bug is about. Fixing it at the parse sites keeps the reader correct no matter who changes the culture later. `RotateDir` stays an `int.Parse`. Whole numbers have no decimal separator, so culture does not matter there, though other `float.Parse` calls elsewhere in the project probably deserve a look. I'm also updating the `getVector3` comment so it no longer claims the parse follows the culture.

In the level setup, `currrentNumberOfLevel` always comes from `Constants.Instance.currentLevel`. When `levelHandler.TestMode` is set, it should use `levelHandler.LevelNumber` instead, so that a level chosen for testing is the one that gets parsed. The normal flow is unchanged when test mode is off.

The test should load level 10 with the current culture switched to de-DE and check that Laser is at (0, 0.3) and End1 at (-2, 0.3). It must put the original culture back in a finally block so later assertions in the same test, such as the reflector's 45° angle on level 16, are not affected.